Setup reads the registered install location from the registry on every start, even for a normal install where nothing uses it. That lookup should only happen when Setup is actually uninstalling. The comment explaining which folder the uninstaller removes is also garbled ("the install folder registered by Install is, never…") and should read clearly.

Right now `installed` is computed before `Application.EnableVisualStyles()`. As uninstall.exe it is the executable's own directory; otherwise it comes from `Registry.GetValue` on `UninstKey`'s `InstallLocation` under HKEY_CURRENT_USER. That second branch runs on every plain install or silent install too, yet only the `isUninstaller` return uses the value. So an ordinary install does a registry read whose result it throws away. It also leaves a variable in scope that the install path could later pick up by mistake as if it were a target folder.

I'll turn the one-line `if (isUninstaller)` into a block, declare `installed` inside it with the same ternary, and return `installed == null ? 1 : Uninstall(installed, silent)` as now. For the uninstall path the order against `EnableVisualStyles` doesn't matter, because a registry read has no UI. Behaviour stays the same: exit 1 when nothing is registered, `/D=` ignored, and uninstall.exe removing its own folder. I'll also fix the comment to read "it is the install folder registered by Install". Tests should check that `/uninstall` with no registry value returns 1, and that uninstall.exe targets its own directory.